The menu screens mark their one-time help pages in GameData.Instance.isFirst with bare numbers such as 3 for the friend page. Nothing ties a number to its screen, so a typo or reuse would show the wrong help or silence one. Each screen should name its slot.

Today MenuFriend.FirstDescription checks isFirst[3], and if the page has not been seen yet it opens the web view when one exists. It then sets the flag and calls SaveDescription(3) whether or not a web view was found. Costume, chara, gacha and auction do the same with 0, 1, 2 and 4. Only a comment says that 3 belongs to the friend page. I want each slot to have a named member in GameData, so the friend screen uses description_Friend and the mapping sits in one place. A named constant inside each menu class would still leave the numbers scattered across files. With an enum, a new screen gets its own member instead of someone guessing the next free number.

The enum values have to match the old indices (Costume 0, Chara 1, Gacha 2, Friend 3, Auction 4). Otherwise saved flags would point at the wrong pages for players who already have save data. GameData needs the enum added, and the other four menus switch to it as well. The array length and whatever SaveDescription does with the index probably need a look so they stay in line with the enum. A test should check that each enum member casts to the old number. It should also check that opening the friend screen sets and saves exactly slot 3 and shows the page only once, even with no web view.